The main view model will not build cleanly. Its state is spread over several partial files, and some fields, such as the chord signatures, are declared more than once across them. The files also carry many unused or stale `using` directives and aliases, which produce warnings and make name conflicts hard to track. The scroll stopwatch is also left null until something creates it, so any early read during scrolling can fail. The view model should compile with each member declared once, keep only the imports it really uses, and have the stopwatch ready from construction.

`MainVM` is a partial class split across several files. This file declares `selectedChordSignature` (with no initializer) and `wantedChordSignature`. Another partial file declares the same two fields with `= []` initializers. The compiler treats that as a duplicate definition, so one copy has to go. I keep the initialized ones, because code such as the inversion logic passes `wantedChordSignature` and `selectedChordSignature` to `Transvers.NextRenversement` and `Transvers.SameSortedSetOfInt`, and those calls need non-null sets. For the same reason I drop `numFretScroll`, `numFretScrollIsVisible` and `memoChordColorQuizzGuess` here. They are probably either declared again in another partial file or simply dead, and I still need to check which before deleting them. `wantedNotes` and `wantedChordColorOnButtons` stay in this file; the other partial drops its copy of `wantedChordColorOnButtons` instead.

The stopwatch comment says `scrollStopwatch` is null until assigned and must be created before it is started or read. That rule is easy to break, because the `Scrolled` handler calls `Scrolling()` on every scroll event, and any path that reads elapsed time before creating the stopwatch throws. Creating it at declaration removes that rule. I still need to review any existing `new Stopwatch()` or null checks on the field. A null check would now always pass, and a reassignment would be harmless but redundant.

For the imports, I remove the namespaces and aliases this file no longer uses: the messages namespace, `Core.Extensions`, `ContentPageCompiled`, `Converters`, the `AndroidSpecific` configuration, the `HSVToRGB` static import, and the `Location` and `Prefs` aliases. I also remove `Microsoft.Maui.Controls.Compatibility`. That namespace probably defines legacy layout types with the same names as the current `Grid` and similar types, which risks ambiguity now that the constructor takes real `Grid`, `ScrollView` and `Image` views. Before deleting the `Location` and `Prefs` aliases I have to confirm nothing in the file refers to them, or the bare name may resolve to a different type or fail to resolve. The sibling files get the same clean-up of unused `using` lines, and the fully qualified `MVVMModel.Transvers` calls can become plain `Transvers`.

The test that matters first is that the whole project builds with no duplicate-member errors. After that, a constructed `MainVM` should have a non-null, non-running `scrollStopwatch`, and empty but non-null `selectedChordSignature` and `wantedChordSignature`. Scrolling the neck right after construction should not throw. Cycling an inversion in "Crea" mode should still update `wantedChordSignature` and `MainPage.Tonic` as before.